Serializing a freshly listed character, which has no action or actor assigned yet, throws instead of writing its view. This breaks saving or inspecting characters straight after creation. Serialize should still write the handle and the player's user data when action or actor are missing.

Serialize writes the handle through the formatter. It then calls property.Action.LastStock.Serialize, property.Actor.Serialize and property.Player.SerializeUser, with no checks. Action and Actor are never assigned in this class, and the summary comment admits the writes depend on someone else setting them first. A character just created and listed in the account's CharacterTree probably has neither, so the first dereference fails and nothing after it gets written. I'll guard each of the two writes with a null check and leave the Player write alone. Another option is to assign default Action and Actor objects, but that would invent state this class does not own.

The edge cases are one set and one missing, which the separate checks handle. The Action guard covers only a null Action. It does not cover a present Action whose LastStock is null. I'm leaving that case unchanged, and it probably needs a look separately. I'll update the doc comment to match. The test should create a character through the lobby, take the first character from CharacterTree, and serialize it into a StringBuilder-backed XmlWriter. It should assert that char_name="Hero1" appears, which shows the user data still gets written.